In level 25, pressing the back button on a lab cube or shape rotator that sits at stop 0 does not turn it back to stop 3. It should wrap around like the forward press does, so every position stays reachable in either direction.

Right now the back handlers for buttonsCircle_4 and buttonsSquare_1 compute the target stop as (getHotspot(...) - 1) % 4. In C#, % keeps the sign of the dividend, so from stop 0 this gives -1, not 3. That -1 is passed to LevelBase.play as the target index, and the piece probably does not land on stop 3. The linked turn of likoviRotators_List[2] (when shapeRotatorIndex is 1 and cubeIce is at its end) uses the same expression, so it has the same fault.

I'll switch all three to (hotspot + 3) % 4. That stays non-negative and gives the same answer as before for stops 1 to 3. It fits on one line and matches the style of the forward case. A test should put a lab cube and a shape rotator at stop 0, press back, and assert getHotspot returns 3 for labCubes_1 and likoviRotators_2.